When the picker leaves an audience member, the rocket's picking and picked flags are meant to clear half a second later. Right now they clear immediately, so the short grace period does nothing. Also, the pick-up sound almost never plays, because the audience object is destroyed right after it starts the sound. The wanted outcome is a real half-second delay before those flags reset, with no stale reset landing after the object has been dropped, and an audible pick-up sound even though the object goes away at once.

In OnTriggerExit2D the code builds a new WaitForSeconds(0.5f) but never yields it. The method returns void, so the object is created and thrown away, and RocketHandler's picking and picked are cleared at once. Unity runs OnTriggerExit2D as a coroutine when it returns IEnumerator. So I will change the signature to IEnumerator and yield the wait, and the flag reset will happen half a second after the picker leaves. I prefer this to tracking time by hand in Update, because the code already reaches for WaitForSeconds, and the same fix goes into CylinderBomb (its two-second wait) and alien.

Once the reset can lag, there is a new edge case. If the object is dropped during that half second, a pending coroutine could still clear the rocket's flags after the drop. In the drop path, where Drop is set and the parent is cleared, I will call StopAllCoroutines() so no delayed reset from this object outlives the drop. Destroy(gameObject) also ends coroutines on that object, so an object destroyed inside the window simply never resets the flags. That probably needs a look on the RocketHandler side.

For the sound, every pick-up branch sets audio.clip to Pickingsound and calls audio.Play(), then destroys the gameObject right after. The AudioSource dies with the object, so the clip gets cut off. I will switch those calls to AudioSource.PlayClipAtPoint with the same clip, the object's position and the volume. That plays on a temporary source that survives the Destroy.

A test should check three things: the flags stay true until 0.5s after exit, no reset happens after a drop within that window, and the clip is heard after destruction.